The email subscription templates controller's Add method puts a conversion around the template ID that the data layer already hands back as a number. Its summary also describes that conversion. We want this cleaned up so the ID passes straight through with the same result, and the code is easier to read.

Today CB_EmailSubscriptionsTemplatesController.Add passes the template's name, subject, text body and HTML body to DataProvider.Instance().ZalneLix_CB_EmailSubscriptionsTemplatesAdd. It then wraps the result in Convert.ToInt32. If the provider method is declared to return int, that wrap does nothing and only hides the real contract. I'll return the provider's value directly and drop "converted to int" from the summary.

This only compiles if ZalneLix_CB_EmailSubscriptionsTemplatesAdd returns int, or something that converts to int implicitly. I still need to check its signature and every provider implementation. If one returns object or a decimal from a scalar query, that one has to change too, or the conversion has to stay. Callers keep getting an int, so they need no changes. A test should check that Add returns the ID the provider produces, unchanged. I'm also giving some unclear local names in the pages clearer ones, without changing behaviour.